A player who has not bought the builder can still reach it from the home screens. The test UI puts every scene widget straight on its page, whatever state the app is in, and it even gives the dispatcher's login callback a clickable widget. So "create strategy" and the debug shortcuts into the builder show for everyone, and the viewer's "back to builder" button shows outside Preview. Widgets should appear only where the scene shows them: a builder-less player sees the not-allowed popup and a "buy builder" button, never a way into the builder.

Right now the UI setup makes a widget for each public void scene callback on every type it scans, and that includes ServerDispatcher, so ServerDispatcher/OnLoginSuccessful can be clicked like a button. The home-page widgets, the CreateNew popups' contents, the UIMasterController debug shortcuts and the builder's mode switches all sit flat on their pages. As a result, StartUIEditorBuilder, SwitchBuilderToPath and OnFSM_Button_CreateNewStartegy are active for a player without the builder. In the scene these widgets live inside holder objects, such as btnCreateStrategy, btnBuyBuilder, popupAllowed, popupNotAllowed and debug_panel, which the page shows or hides.

I could check builder ownership inside each click handler, or drop the offending widgets. But that would make the test UI less like the real scene, and the tests would stop exercising what a player can actually see. Instead I'll move the widgets into the same holders the scene uses and stop making callback widgets for ServerDispatcher. The builder mode switches go under EditorBuilder_Page, and the viewer's OnFSM_Button_Builder goes into a Preview child. That child starts inactive and is bound to the Viewer's Preview FSM node, so the button only exists in Preview, as its key does. Other tests then need new paths: creating a strategy clicks MainLoggedIn_Page/btnCreateStrategy, note mode uses EditorBuilder_Page/SwitchBuilderToNotes, and the return from preview clicks EditorViewer_Page/Preview/OnFSM_Button_Builder. The logout test here now clicks btnBuyBuilder/OnFSM_Button_BuyBuilder. A flow that builds a strategy probably has to log in with the builder now, so its LogIn flag needs checking.

The new test should pin down three things. At start, the dispatcher callback, the debug builder shortcut and the builder path switch are all inactive. Pressing continue on the login page shows popupNotAllowed's "not now" and not popupAllowed's create button. After an email login reaches Home/Online, the buy-builder button is active and the create-strategy button is not. In the viewer's View state, the back-to-builder button should also be inactive.